The shared helpers that this web-request code calls are moving to the Sila naming, which the code already uses for SilaWebRejection. These are the inventory posting lock, receipt lifecycle lock, branch-document print, receipt entry service, dimension tags and permission catalog. The branch-document edit and delete paths and the work-order delete path still refer to them by their Velrato names. Once the helpers are renamed, this file will not build. The call sites need to follow the rename, and the behaviour of every request must stay exactly as it is.

This file handles branch-document ("E" family, doc_type 21) edits and deletes and work-order deletes. It calls six helper classes by their Velrato-prefixed names: VelratoInventoryAtomicOperations for the invoice posting lock, VelratoReceiptLifecycle.LockReceipt, VelratoBranchDocPrint for Compute and ComputeWorkOrder, VelratoReceiptEntryService.DeleteWebReceipt, VelratoDimensionTags.QaidFragment, and VelratoPermissionCatalog.Find. Those helpers are moving to Sila names, and other parts of the VelratoWebRequests partial class and VelratoReceiptFastSave switch to the same names at the same time. If this file keeps the old names, the project stops compiling.

The need is only the rename. I switch each of those references to its Sila counterpart and change nothing else in how the file works. I keep the method names, argument lists and argument order, including the `facts.OriginRef = ""` flag for the pre-write print and the literal True for the post-write print. I keep the user number passed as CInt(user.UserNo) and the 7777 sheet id on the work-order paths. I could add aliases or forwarding shims under the old names so fewer files change. That would leave two names for the same helper and let the old one creep back. The other files move straight to the new names, so this one should too.

I leave several names alone. VelratoWebRequests stays as it is, because it is a partial class spread across several files, and renaming it here alone would split it into two classes. VelratoStoreRepository is still called by its old name in the sibling files, so it is not part of this step either. I also leave the private helpers BranchDocReceiptKey, BranchDocLinkedReceiptMutable and BranchDocWaiting unchanged.

Order matters here because these calls take locks. The branch-document path acquires the invoice posting lock first. Then it computes the receipt key, reads the header with UPDLOCK/HOLDLOCK, and then calls LockReceipt. The sibling files state the same rule: posting lock first, header lock second. The rename must keep each call exactly where it is and in the same order. A deadlock could follow from reordering, but not from renaming. Some conditions must also read the same afterwards. The force flag skips only the print-staleness comparison. The work-order delete right is still enforced only when the catalog's Find returns something for WorkOrderDeleteRightKey. The EsalPrinted reset stays guarded by COL_LENGTH.

There is still something to check across the project. I need to confirm that every one of these helpers really exists under its Sila name with the same member signatures. In particular, Compute must take the family character, key and boolean, and Find must return a nullable reference. I also need to find any other caller, probably elsewhere in the partial class or in tests, that still uses a Velrato name for one of these six helpers. A full build will catch the stragglers.

For tests, the first requirement is a clean build. Beyond that, the existing behaviour should be pinned down. A branch-document edit with a stale print marker must be rejected unless force is set. A delete must remove the receipt and clear EsalPrinted. The returned print marker must be recomputed after the write. A work-order delete without the right must go to the waiting path only when the right key is known to the catalog. Results from these cases should match what they were before the rename.